The infrastructure import accepts an "include variables" option, but it does nothing: the option is only recorded. The exported infrastructure document now carries the variables of each server, server role and environment. Importing such a document with that option on should also set those variables on the matching servers, roles and environments. In dry-run mode it should log which variables it would set, without writing anything. Without this, moving or restoring infrastructure loses every variable, and they have to be re-entered by hand.

Today ImportInfrastructureExecution creates or updates roles, environments and servers. With Mirror it deletes those the document leaves out. IncludeVariables is documented as "recorded only", and nothing reads it. The export side of AllInfrastructureJsonModel is gaining a variables dictionary on each server, role and environment. It holds only variables scoped to exactly that one entity, with no application, group or deployable scope. So the import has something to read now, and the class summary and the property comment need rewording to match.

To set a server's variables I need its id. The server loop calls Servers_CreateOrUpdateServer and throws the result away. I'll keep the returned id in serverIds, keyed by name, the same way roleIds and envIds are used for roles and environments. After all entities exist, one pass per kind goes through the document's variables. A local helper covers the three cases: it logs each variable with the dry-run prefix and, outside dry run, calls Variables_CreateOrUpdateVariable with exactly one of the server, role or environment ids. The value is written as UTF-8 bytes, the reverse of how the export decodes it. The type comes from the value's prefix: "@(" becomes a vector, "%(" becomes a map, anything else is scalar. A null dictionary, which the export emits when an entity has none, counts as empty.

There are edge cases. In dry run no server is created, so serverIds has no entry for a new server; TryGetValue falls back to null, and that is harmless because nothing is written. I still need to check whether roleIds and envIds hold entries for roles and environments that would only be created in dry run. If they don't, the indexers throw there. Variables are only set, never removed, even with Mirror, so stale variables survive. That is probably acceptable for now but worth noting. The DB layer's Variables_GetVariables feeds the export and needs no change here.

A test should round-trip a document that has variables on a server, a role and an environment, and check that each lands on the right scope with the right type for scalar, "@(" and "%(" values. A dry run with the option on should log the variables and write nothing. An entity with no variables should import cleanly.